When EnableItems is called with the enable flag set to false, the items are still activated and enabled and the subscription is still switched on. Callers who want to disable items cannot do so through this path. The flag should apply to the items and to the subscription.

Right now EnableItems filters the incoming items down to those in this subscription's Items. It then forces each one to Active = true and Enabled = true and sets its State to Asynchronous. Finally it calls Enable(true) on the subscription. The comment says the enable flag only matters for diagnostic items. For these regular items the parameter is ignored, so a disable request quietly turns everything on. I want the items' Active and Enabled, and the Enable call, to follow the enable argument. The comment needs to say that too.

I leave State as Asynchronous in both cases, since nothing here ties it to enablement. The trace log already reports Enabled, so with enable false it should now show false. UpdateActiveItemDiagnostic still runs afterward, and probably now counts fewer active items. I still need to check whether callers relied on the always-true behaviour. A test should call EnableItems with false and assert that the items are inactive and disabled and that the subscription is disabled. It should also check that passing true still enables all three.